The solver code is hard to read because of cryptic or misleading local names. The driver loop uses swt and S, and the solver keeps a field misspelled rootNote. There are also needless temporaries and casts. The code should be cleaned up so it reads clearly, with behaviour left exactly the same.

In the driver loop, each board is timed with a Stopwatch called swt and solved by a Solver called S. The final log line then reads S.finalNode.Level and swt.Elapsed. I'm renaming these to stopwatch and solver, which follows the usual lower-case local style. Elsewhere in the solver code the same kind of noise appears. The Solver field rootNote should be rootNode. The Move constructor takes a parameter named move but stores it as step. Some helpers keep single-use temporaries like number and result, and HashID has a redundant (long) cast on move.direction.

This is a pure rename and simplification, so no logic changes. The multiplication still happens in long because diff is long. The rename of rootNote probably touches only its assignment in the constructor, but I'll search the project for other uses before building. A test should check that the solved levels and console output stay the same for the sample boards.